The document tests include one that only passes if a background semantic parse finishes in time. It blocks on an event for up to ten seconds, then checks the result the language produced. This makes the suite timing-dependent and slower than the rest, which all run in step. I want these tests to be deterministic and thread-free, while keeping the lexical coverage that the keyword language already provides.

Right now `SemanticParseRunsInTheBackgroundAndSetsTheData` builds a document from "a b c" and hooks `SemanticParseDataChanged` to a `ManualResetEvent`. It then sets `Language` to a `KeywordLanguage` and waits up to 10000 ms before checking the word count. For that to work, `KeywordLanguage` overrides both `PerformSemanticParse` overloads. The document overload sends a request through `SemanticParserService.Parse`, and the request overload stores a `WordCount`. The result depends on the service's worker thread being scheduled, which is exactly the kind of dependency I want out of these tests. Nothing in the code lets me run the service synchronously for a test, so I'm dropping the test rather than reshaping it.

With the test gone, `WordCount` and both overrides have no callers, so they go too. `System.Threading` is only used for the event, so that import goes as well. `KeywordLanguage` itself stays, because the lexical tests still use it, for example the one expecting "SELECT x\nSELECT SELECT". Its lexical parse override is unchanged. Without the overrides, setting the language falls back to the base `SyntaxLanguage` semantic behaviour. I still need to confirm that the base does nothing harmful there, such as throwing. The remaining tests should keep passing with no waits at all.